The settings view model loads the default projects folder, the graphics library folder and the user question library folder when it is built. These lookups need to resolve reliably to the Lighthouse-specific settings helpers, even if other helpers with the same names are in scope. Otherwise the build breaks or the wrong folders show up in the settings window.

After `_applicationSettings.Load()`, the constructor fills `_defaultStudiesFolder`, `_graphicsLibraryFolder` and `_questionLibraryFolder` by calling `GetDefaultProjectsFolder`, `GetGraphicsLibraryFolder` and `GetUserQuestionLibraryFolder` as extension methods on `_applicationSettings`. Those calls leave it to the compiler to choose an extension class from the imported namespaces. Probably the related work brings a second set of same-named extensions on the settings type into scope. That makes the instance-style calls ambiguous, or lets them bind to a helper that does not know about the Lighthouse folders.

I plan to call the methods statically through `LighthouseApplicationSettingsExtensions` and pass `_applicationSettings` explicitly. That fixes the binding without renaming the methods or changing `using` directives that other members of the file may still rely on. The values, and the fact that they are read after `Load()`, stay the same, so the folder fields should hold what they held before. Other call sites that use the instance-style calls still need a look. A test should build the view model against loaded settings and check that all three fields equal the Lighthouse helpers' results.